The Najari CSV reader is written against the old CsvHelper API, and the project is moving to a newer CsvHelper release. Against the newer library it no longer compiles: the factory, reader, class-map and property-map types it uses have changed. It also locates a failing row and field by parsing text that CsvHelper used to put into the exception's Data, which the newer library does not provide. The reader needs to build and work on the newer CsvHelper. Bad rows must still come back as validation errors carrying their row and field, and unrelated exceptions must still surface unchanged.

Today the reader gets an ICsvFactory and a CsvConfiguration. It creates an ICsvReader and loops over Read(). In ReadRecords it records csvReader.Row as each result's RecordIndex. Any exception thrown while mapping a record is checked for a "CsvHelper" key in e.Data. Without that key the exception is rethrown. With it, ParseValidationDetail runs two multiline regexes, one for "Row: 'n'" and one for "Field Index: 'n'", over that text and int.Parses the captured groups. GetPropertyIndex looks up a CsvClassMap<T> and scans its PropertyMaps by Data.Property.Name.

The newer CsvHelper renames most of these. The factory is IFactory and the reader is IReader. The row lives on Context.Row. Class maps are ClassMap<T> with MemberMaps, and each map's data exposes Member rather than Property. The newer library also stops putting the diagnostic string into exception Data. Read errors are thrown as CsvHelperException (or subclasses), which carry a ReadingContext. So the Data-key check would never match, and every bad row would abort instead of being reported. The regex parsing would then have nothing to read.

I considered keeping the string parsing and rebuilding the text from the exception message. That would tie us to message wording again, and the structured context is already there. So I switch both filters to a type test, e is CsvHelperException. ParseValidationDetail will cast and take Row and CurrentIndex straight from ReadingContext. The regex constants, the data-key constant and the Regex import become dead and go away. This also removes the old failure mode where a message missing either line made int.Parse throw a FormatException from inside the catch block. The cast is safe only because both call sites filter on the type first. Whether ReadingContext can be null for some CsvHelperException thrown outside reading probably still needs a look. The exact meaning of CurrentIndex at the moment a conversion fails, and whether it lines up with the indices GetPropertyIndex returns, also deserves a check.

The Dorvitec reader has the same structure and gets the same treatment. Its minimum-field guard moves from CurrentRecord to Context.Record. The NotSupportedException it throws is not a CsvHelperException, so it keeps propagating as before. The Dorvitec configuration parser now builds CsvConfiguration with a culture, as the new constructor requires, and sets BadDataFound to null. Najari's parser probably needs the same constructor change; that still needs a look. Najari's class map must derive from ClassMap<Obligation>. The protocol factory registers NAJARI and DORVITEC with CsvHelper.Factory, the header flag off and comments allowed. Other callers constructing these readers with the old factory type will need updating.

Behaviour I want unchanged: non-CsvHelper exceptions rethrow with their original stack. RecordIndex is still taken before the record is mapped. GetPropertyIndex still returns -1 when no map is registered or no member matches the name.

Tests should pin several things. A row with an unconvertible value, for example text in Balance or a bad PaymentDate, should produce one error ValidationDetail with the exception message, the row from the context, and the index of the failing column rather than a neighbour. A non-CsvHelper exception thrown from the mapping path should escape the reader. GetPropertyIndex should return the indices set in the Obligation class map and -1 for an unknown name. ReadRecords should assign increasing RecordIndex values that match the rows reported in validation details for the same input.